Localization XML files that contain comments (or other non-element nodes) between table or key entries fail to load: loading aborts at the first such node and every string after it goes missing. Translators need to annotate these files, so non-element nodes should simply be skipped.

Right now both loops in LocalizationFromXMLLoader enumerate every child node of root and of each stringTableNode, and the foreach casts each one to XmlElement. An XmlComment, or a whitespace or text node if whitespace is preserved, is not an XmlElement, so the explicit cast throws. The comment on the inner loop says an exception there ends processing of the whole file through the catch. The outer loop probably hits the same catch, though I still want to confirm that. One stray comment therefore drops everything after it.

I will enumerate only element children by iterating root.SelectNodes("*") and stringTableNode.SelectNodes("*"). This keeps each loop a one-line change and leaves the XmlElement typing untouched. Filtering with OfType or checking NodeType inside the loop would also work, but both are noisier. Key elements that lack "id" or "text" still throw, as the existing comment notes. That is a separate issue I am not addressing here. A test should load a file with comments at both the table level and the key level, and check that every table and key after those comments is present.